In the workspace view's hover handling, which shows tooltips and notifies the controller when the mouse is over an item, a local variable holding the hovered item's project GUID is named `projectElector`. The name does not say what the variable holds, and readers have to trace the assignments to learn that it is simply the project's GUID, which is then passed to the host's tooltip-image call and to the controller's mouse-over notification. Please give this variable a name that says what it is. Behaviour must stay exactly the same; this is a readability cleanup only.

In the hover handler, the local `projectElector` starts as `Guid.Empty`. It is set to `item.Project.Guid` in two cases: when the node's tag is a `JVObjectItem`, and when the item is a folder that carries a non-zero `RawObjectPtr`. Two checks then read it. Only when it is non-empty, the raw pointer is non-zero and `EnableTooltip` is on does the code ask `Model.Instance.ComSink.GetTooltipRawImage` for a bitmap. It is also the value passed to `ctrlSink.OnMouseOverObjectItem`, and when it is empty the controller is sent `Guid.Empty` and `IntPtr.Zero` instead. In every use the variable simply holds the project's GUID. The name "elector" is unclear and suggests it chooses or filters something, which it does not.

I'll rename it to `projectGuid`, which matches the property it is read from and the parameter role it plays in both calls. I considered dropping the local and reading the project from `baseItem` where needed. That would change the control flow, and `baseItem` may be assigned in paths that don't set a project GUID, so the empty-GUID guard would have to be rebuilt. A plain rename keeps the logic untouched.

Every read and write of the variable has to be renamed together: both assignment branches, the tooltip condition and its call, and the mouse-over condition and its call. Missing one would fail to compile, so the compiler is the check. The variable is local to this method, so nothing outside the file depends on the name. No behaviour changes, so no new test is needed. Any existing hover or tooltip tests should still pass, with an empty GUID still sending `Guid.Empty`/`IntPtr.Zero` to the controller and suppressing the tooltip-image request.